The data entry designer generates malformed code in two places. After the clear-error block's closing show/clear token, the END token lands on the same line. In the validate-insert routine, the insert-result line is glued to the validate-insert line. The generated source should have each statement on its own line, so it is readable and compiles correctly.

In the clear-error section, the generator writes CLEAR_ERROR_TEXT, indents, then appends strParam and SHOW__CLEAR_END with plain Append before calling AppendLine(END). No newline is emitted between them, so END ends up on the same line as the show/clear terminator. The validate-insert routine has the same problem. After IS_BEGIN it calls Indent(1) and appends INSERT_RESULT without a newline. The next Indent(1) therefore adds its whitespace mid-line, and VALIDATE_INSERT follows on that same line.

The fix is to switch those two calls to AppendLine. The strParam Append stays as it is, because the parameter text is meant to share a line with SHOW__CLEAR_END. I should also check whether any of the token constants already carry a trailing newline. If one does, this change would produce blank lines. A test should render both sections and assert that END and VALIDATE_INSERT each start on their own indented line.